ShotCircleController keeps two arrays of four corner points, one taken from its box collider's bounds and one from its circle collider's bounds. They are named `points` and `points_`, which says nothing about which collider each belongs to. That makes the overlap checks that decide blood-sprite visibility and shotgun holes hard to read and easy to mix up. The fields should have names that say which collider's corners they hold. Nothing the game does should change, and this should match the clearer naming being brought to the other scripts.

Right now the controller enables `boxCollider` and then fills `points` with the four corners of `boxCollider.bounds`: bottom-left, top-left, bottom-right, then top-right. It fills `points_` the same way from `circleCollider.bounds`. Later, in the collision handling, there are two checks. If `hideBloodSprite` is false and the other collider overlaps all four `points`, the renderers are switched back on. In the shotgun branch for an upper body part, if `bpController.CanCreateHole()` is true and the collider overlaps all four `points_`, the sprite's sorting order drops below the inverted mask renderer and `bpController.CreateHole()` runs. The only thing that tells the two arrays apart is a trailing underscore. A reader has to go back to where they are filled to learn which one is the box and which is the circle.

The fix is to rename them for what they hold: `boxCorners` and `circleCorners`. I thought about `circleBoundsCorners`. Strictly, the circle set is the corners of the circle collider's axis-aligned bounds, not points on the circle itself. That name reads heavily next to `boxCorners`, though. Since every value is built directly from `circleCollider.bounds` right where the array is filled, the source is plain enough. I'm keeping the two names parallel.

The code also hints at a bigger cleanup. The eight corner lines repeat the same center-plus-or-minus-half-size arithmetic, and the overlap test is written out four times for each array. A helper that takes a `Bounds` and fills an array, or one that checks "overlaps all corners", would shrink this a lot. I'm leaving that out on purpose. This pass is a rename only, like the matching renames in the other scripts. Keeping it mechanical means the index order, the timing, and every condition stay exactly as they are, so anyone reviewing can confirm that no behavior moved. A refactor can come later on its own.

The one ordering detail to protect is that the corners are still computed after `boxCollider.enabled = true`. In Unity a disabled collider's bounds are probably not meaningful, so the assignments stay in their current place. The index order is also unchanged: 0 is bottom-left, 1 is top-left, 2 is bottom-right, 3 is top-right. No caller relies on a specific index, since every check tests all four. Still, keeping the order means nothing changes if someone later does rely on it.

Both fields are private and have no serialization attribute, so this probably affects no scene or prefab data. I'll still search the project for `points` and `points_` to be sure nothing else reaches them by reflection or through an inspector script. Within this class I need to update every reference: the two declarations, the eight assignments, and the eight `OverlapPoint` calls across the two conditions. If I miss one, the compiler will catch it, because the old names won't exist anymore.

A behavioral test should pin down that nothing changed. Take a shot circle fully inside a body part's collider. The blood sprite's renderers should come back on, and for a shotgun hit on an upper part that can create a hole, `CreateHole` should run and the sorting order should drop by 3 below the inverted mask renderer. Then take a circle that sits only partly over the collider's edge. No hole should be created. That case is the one that would expose the box and circle sets being swapped by mistake during the rename.